Receiving a guide at the cashier depends on the call that records the settlement through objBaixa.Importar, which now needs every argument given explicitly. Guide receipts at the cashier should keep recording the settlement exactly as before, with kind 3, and nothing extra filled in.

When TxtTipo is "GUIA", FrmCaixa calls objBaixa.Importar. It passes the nosso número, the payment date twice (as payment date and as credit date), the corrected value, CadSis.wIni_IdCaixa and the original value. It leaves the next two arguments out and then passes 3, which is probably the settlement kind; the new manual screen records tipo_baixa 0 for its own settlements. Importar's parameter list is probably changing, most likely gaining a tenth parameter or losing the optional defaults. The current call, with its empty slots and no value after the 3, then no longer matches.

I pass "" for the two skipped slots and "" for the trailing one. That matches what the defaults most likely were, so the settlement stays the same. I still need to check Importar's declaration to confirm those slots are strings and that "" means "not given". I also need to look at the other callers, such as the bank return import, and give them the same explicit values. A test should receive a guide at the cashier and check that the settlement is written with kind 3, the payment date used as the credit date, and the right cashier id.